When a role creates one of these UI buttons at runtime and attaches its own listeners to the underlying Button, those listeners are later wiped and never fire. Clicks also go through while a cooldown button is still cooling down. Role listeners should survive, and only interactable buttons should react to clicks.

Right now the component strips the Button's onClick in Start with RemoveAllListeners and then adds its own handler, which raises OnClickPre, onClick and onPressed. The wake-up method that fetches ControllerBindShower runs first. A role that instantiates the button and immediately adds listeners to button.onClick loses them once the button's Start runs on a later frame. That clearing only exists to drop Inspector-assigned listeners, and those are already present at wake time. So I'll move the remove-and-add block to the end of the waking method. I won't keep it in Start and skip the clearing, because that would let Inspector listeners run on a click again. The handler also never checks state, so a cooldown button that isn't Interactable still fires its events. I'll return early when !Interactable. OverwolfClick keeps its CanInteract check and now also passes through that guard.

Roles that don't create a given button in their own Start will have nothing there, so their OnStartGame and OnStartRound code needs null checks. Falcon's kill button gets made in Start. A test should create a button, add a listener on the same frame, let Start run, click, and see the listener fire. Clicking during a cooldown should raise nothing.